In MiniCourseView2, the Command and CommandParameter bindable properties are registered with MiniCourseView as their owner type instead of MiniCourseView2. That mismatch can confuse property lookup and tooling. The properties should be registered under the class that actually declares them.

Right now CommandProperty and CommandParameterProperty in MiniCourseView2 pass typeof(MiniCourseView) as the declaringType to BindableProperty.Create, and a doc comment above them even points this out. It is probably a copy-paste leftover from MiniCourseView. Owner type matters in MAUI. XAML property resolution, hot reload and diagnostics expect the declaring type to be the class the static field lives on. A property that claims MiniCourseView as owner while sitting on MiniCourseView2 is misleading at best.

The fix is to change the owner argument to typeof(MiniCourseView2) for both properties and drop the comment, since the oddity it describes goes away. Names and value types stay the same, so the ICommand and object wrappers need no change. I still need to check whether XAML or styles anywhere address these properties through MiniCourseView by name. A test should confirm that CommandProperty.DeclaringType and CommandParameterProperty.DeclaringType equal MiniCourseView2, and that binding a command in XAML still fires with its parameter.